The clone step of the data transfer decides for itself which documents count as active and which as inactive. It should use the one shared definition of that rule, so that context values go to active documents and document values go to inactive ones the same way wherever documents are split.

Today the clone code filters wpDocumentsToClone twice, using the IsActiveDocument and IsInactiveDocument predicates it calls directly. Active documents that have a mapped new id in wpDocumentIds get at most one "ContextDocument" value with a non-empty ContextId. Inactive documents get their values copied from the list that CloneHelpers.GetWpDocumentValues returns. I want both filters to go through PredicateCache.Instance instead. That puts the rule in one place, which other code can probably reuse, rather than leaving it as helpers that could drift apart. It probably also avoids building a new delegate from the method group on every call. I am keeping the loop bodies and the comments the same.

One edge case needs attention. If the shared predicates are not exact complements, a document could fall into both branches or into neither, so I have to check their definitions against the current helpers. After the switch, the local helpers may no longer have any callers; I still need to look for other users before removing them. A test should pin down three things. Active documents get only the context value. Inactive documents get only their document values. A document with no mapped id is skipped.